The web view page ignores the title it is opened with. Even when it is asked to show its page header title, the header does not show that title. It should show the requested title when that is asked for, show nothing otherwise, and update when the page is reopened with a new title.

The open method on WebViewPageScene takes a `title` and a `showPageHeaderTitle` flag. Today it keeps the flag in the static `isShowPageHeaderTitle` but throws the title away. The class also does not override `pageTitle`, so the header gets whatever the base `PageSceneRoot` gives, probably an empty or generic value. My fix is to keep the title in a new static field, set at the same point where the flag is set. This follows the existing static settings such as `isShowCommonUI` and `hasButton`, which are set before the scene instance may exist. I then override `pageTitle` to return that title only when the flag is true, and an empty string otherwise. That way a title left over from an earlier open never shows when the flag is off.

One edge case is reopening while the page is already showing. The code then restarts in place and reloads the header title, so the new title must be stored before that branch runs. A test should cover three cases. Opening with the flag on shows the given title. Opening with the flag off shows an empty title. Reopening while the page shows a different title gives the new title.